The D700 code has leftover noise that makes it harder to read: some lines end in a doubled semicolon, and command bytes are chosen with a conditional on Device.ThisAppIsConnector whose two branches give the same value. This clutter should go, with the bytes sent staying exactly as they are, so readers stop wondering what the condition is meant to do.

In D700, restoring saved static texts assigns _TrackNo with a stray extra semicolon. The connected-extension command builds its byte array with `Device.ThisAppIsConnector ? (byte)0x71 : (byte)0x71`. Both branches are 0x71, so the ternary is dead logic. It suggests a connector/non-connector split that does not exist. I replace it with the literal 0x71 in the collection expression. The byte it yields stays 0x71, and the `(byte)(x + 1)` extension number stays one-based.

The same pattern sits in D700T (0xb6) and D700F (0xb7, 0xb8), with one more doubled semicolon in KeyElementD400, so I clean those in the same pass. I am not adding a real branch on ThisAppIsConnector, because nothing tells me the values should differ. Any test only needs to check that the serialized commands are byte-identical, for example that extension 0 still sends 10, 0x71, 1.